Music videos drift out of sync with the song. A video meant to start partway in waits as if delayed. A video meant to start late starts at once on resume. After preparing, the player still counts as loading. The video should start exactly where the song places it.

The seek time is the song position mapped onto the video, so a negative value means the video should begin later. The current code compares against arbitrary thresholds: 612 in the resume path and 900 in the play path. So any positive offset below those values goes down the delay coroutines instead of seeking. ResumeDelay also never waits; it calls videoPlayer.Play() straight away. And after a direct seek the resume path sets playing to false, although the video is running. I'll make zero the threshold in both paths. ResumeDelay will wait -time seconds before playing, and the direct path will set playing true. Keeping the thresholds and tuning them would still break for some offsets.

OnPrepareCompleted only sets videoReady and leaves isLoading true. It should clear isLoading too. What reads isLoading still needs a look. A test should cover a positive start under both short and long delay plays, and a negative start. Partway through, a positive start should already be playing and a negative one not yet. Later, the player time should match the song position.